The battle history result panel registers its replay and friend-request click handlers again each time a battle is opened. If a player views several battles in turn, one tap on Replay or Friend fires the handler more than once. That sends duplicate requests. Each tap should act exactly once.

Each time a history entry is shown, BattleHistoryResultController registers OnTapReplayButton on Replay_Button.onClick with EventDelegate.Add. When the supporter is not a friend, it also registers OnTapFriendButton on the friend button's UIButton. The panel is probably reused between entries, so those callbacks pile up on the same button lists. Because battle_training_detail_id is a field, every stacked replay callback probably sends the latest id. That gives duplicate replay requests, not wrong ones. Using EventDelegate.Set replaces the list with the one callback, so repeated setups stay idempotent. Removing before adding would also work, but Set says what I mean more plainly. Nothing else appears to register on these buttons, but I should check that no other handler relies on sharing them.

A test should open one history entry and tap Replay. It should assert that exactly one replay request goes out and that it carries the expected detail id, and the test harness needs the history prefab wired so the panels are reachable. A follow-up should open a second entry before replaying and confirm there is still a single request with that entry's id.